In Layer, the vertical-scrolling flag lives in two places: the private field that Draw reads and a separately stored auto-property. The constructor has to set both, and they could drift apart. The public IncludeVerticalScrolling value should always be the one Draw actually uses.

Right now Layer keeps the private field includeVerticalScrolling, which Draw reads, and also a public auto-property IncludeVerticalScrolling with a private setter. The constructor assigns the same parameter to both. They agree today only because both assignments happen to be there. If anyone later writes to one of them, callers that read the property would see a different value from what Draw renders. I'll make the property a getter-only view over the field and drop the second assignment, so the field is the single source of truth.

I considered going the other way: keep the auto-property and have Draw read it instead of the field. That would mean touching Draw. Keeping the field is the smaller change, and the field's summary comment can just state that the property reports it. The public surface stays the same apart from the private setter going away. Code inside Layer that assigned IncludeVerticalScrolling directly would no longer compile, so I still need to search for any such writes. A test should build a Layer with the flag true and with it false, and check that IncludeVerticalScrolling matches in each case. That includes the three-argument constructor, which chains with false.